The scene player never reports pause or resume. Anyone listening for scene state changes, including the old facade's OnPlayStateChanged, sees only Playing and Unknown. Also, unloading a scene that is still playing does not stop it, so its state stays stale. Both should be fixed.

Pause and Resume update sceneStates, either setting or adding PlayState.Paused or PlayState.Playing for the scene. Neither one raises SceneStateChangedEvent, so subscribers never hear about these transitions. I'll invoke the event with the scene and the new state at the end of each method, after the dictionary is updated. That way a listener that queries GetScenePlayState inside the handler already sees the new value.

UnloadSceneEvent has its condition inverted: it calls Stop only when the scene is *not* in sceneStates. A playing scene being unloaded is therefore never stopped. Dropping the negation makes Stop run for tracked scenes, which should reset the state to Unknown and raise the event.

Tests should pin down several things:
- Play, Pause, Resume produces the sequence Playing, Paused, Playing.
- Pause and resume probably reach the playables, which needs a check.
- Unloading a playing scene leaves it Unknown, with Unknown as the last reported change.
- The facade now reports Paused and the resumed Playing.